Several test classes each carry an identical private copy of a small helper that runs a parameterised SQL statement against a test database. The duplication should go, with every test class sharing one definition, so that seeding code stays consistent and a fix only has to be made in one place.

This test class seeds its database through a private static Execute(connectionString, sql, values). It opens a SqlConnection, binds each value as @p0, @p1 and so on with AddWithValue, and runs ExecuteNonQuery. The same method body appears word for word in several other test classes. The SqlStandIn helper class already centralises setup, since InstallWorkforce runs the upgrade and returns the connection string. So Execute belongs there as a public static method with unchanged behaviour.

I'll add a using static for Workforce.Tests.Helpers.SqlStandIn rather than rewrite every call as SqlStandIn.Execute. That way the many existing Execute(cs, …) calls compile as they are and the seeding code stays short. I have to remove the private copy in each class. If I leave it, it will shadow the shared one and the duplication will persist. Other classes that still define their own Execute need checking too. No new test is needed, because the existing seeding calls exercise the moved helper and should pass unchanged.